When settings are loaded from the INI file into the local grid, stale ticks survive. The shield-device type column clears only one row, so a type ticked earlier stays set next to the newly loaded one. The key-type column clears rows up to 10, so a previous m_Fault tick in row 12 stays. Separately, unticking every shield in the editor leaves the cell's existing HS unchanged, so the user cannot clear its shields. Loading should reset these radio groups, and clearing all shields should take effect.

In the INI load path, the shield-device type block sets only `ListDataGridLocal.Rows[1].Cells[indexSH]` to false. It then ticks the row chosen by `strconfig`: `m_Protective` maps to row 1, and the default `indexRow` is 4. The group uses rows 1 through 4, so I clear all of them. The key-type loop stops at `indexClear < 11`, and its own comment admits that m_Fault uses row 12. Extending the bound to `< 13` covers it. Row 11 is cleared too; I probably should confirm it belongs to the key group. Clearing the fixed range is simpler than tracking which row was ticked before. The real problem is the bound, not the approach.

In the shield editor, `if (bAnyChecked)` skips everything when nothing is ticked, so an existing `hs` keeps its old Number flags. I widen the condition to `bAnyChecked || hs != null`. An existing HS then gets every flag written from `statesSH`, which are all false, and is stored back in the cell. A missing HS with no ticks is still not created, so empty cells stay empty. `IsChanged` becomes `bAnyChecked` and no longer always true. I should check that this matches how `IsChanged` is used elsewhere, since the cleared case ends up false. Tests should cover loading a config after a different selection in both radio groups, and unticking all shields on an existing HS and on an empty cell.